In the mount controller, the stamina checks for attacking and jumping store the comparison result in a throwaway local and then return it. Please tidy this so each check returns the comparison directly. Behaviour must stay exactly the same, and the code should be easier to read.

The attack check returns false when the saddle or the net view is missing or invalid. Otherwise it compares the saddle's current stamina with the result of GetAttackStaminaCost for the given attack prefab. CanJump treats a missing saddle as zero stamina and compares that with Config.JumpStaminaCost.Value. Both methods assign `currentStamina >= cost` to a local named `can` and then return it. That local does nothing. It reads like leftover scaffolding, perhaps once meant for logging.

I'll return the expression directly in both places. I won't collapse the stamina and cost locals into the return, because their names document what is being compared. The comparison stays `>=`, so stamina exactly equal to the cost still allows the action, and the early-return guards and the missing-saddle fallback stay untouched. This is a pure refactor. Any existing tests on these checks should still pass, and it's worth confirming that the equal-stamina case returns true and the missing-saddle case with a positive jump cost returns false.